The command bar and the popup menu code refer to a command item's owner, submenu-open state, pressed state, image/text/drop-down/check rectangles, keyboard focus and position in its collection under names the item class doesn't provide, and they ask the menu for the item it opened from under a name it doesn't expose. The code therefore doesn't build. These reads need to resolve to the item's and menu's existing state.

The command item class already keeps its state in fields such as Owner, SubMenuOpen, Pressed, ImageBounds, TextBounds, ArrowBounds, CheckBounds, Focused and CollectionIndex. It already offers a few ref aliases like boo, cdo and cdm over Command and Owner. The command bar reads these under other names: bon, e, Expanded, MouseDown, ImageRectangle, TextRectangle, DropDownRectangle, IsKeyboardFocus and RelativeIndex. The popup menu reads the check box as bot. Renaming the fields would break every existing caller. So I follow the pattern already in use and add thin accessors. The bools and rectangles become ref-returning properties, so callers can assign through them and the writes land in the real field. IsKeyboardFocus gets a get/set pair over Focused. RelativeIndex stays read-only because the index belongs to the collection. e and Expanded both point at SubMenuOpen, so they can never disagree.

The menu class keeps the item it opened from in byg. I expose that as a read-only aml. The test should set each alias and check that the underlying field changes, and the reverse. It should also check that aml returns the same object as byg. I still need to check the other callers for any names that remain unresolved.